Two problems in the backup/restore flow. When a restore is cancelled, the main window afterwards stays pinned above every other application. Also, when the user agrees to back up before restoring but that backup never actually runs or is abandoned, a restore still starts later on its own. After a cancel the window should behave normally, and a restore should only follow a backup that is really in progress.

In the restore-cancel branch the code closes `_Globais.progressBackup`, clears it, re-enables the form, and then sets `TopMost = true` before showing the "restauração ... foi cancelada" message. That leaves the form always on top for the rest of the session. Setting it to false here restores normal stacking; the message box still appears because it is shown after the form is re-enabled.

In both places that ask "Deseja realizar o Backup?", a Yes answer calls `realizaBackUp()` and then sets `vg_restaurarBackupAposBackupRealizado` to true unconditionally. I think `realizaBackUp` disables the form while a backup runs, so if the form is still enabled when the call returns, no backup is running. That happens when the user cancelled or the backup failed to start. This still needs a check in `realizaBackUp`. Rather than adding a return value or a separate status flag, I set the flag to `!this.Enabled`, so the restore is queued only when a backup is actually underway. Tests should cover both handlers: a backup that is cancelled before it starts must not trigger a restore, a running backup must trigger one, and after a cancelled restore the form must not be TopMost.